The menu and view scripts use local and parameter names that hide what they hold. In MenuMessage, parameters called `index` are actually GameObjects: a clicked level button in GuanKaXuanZheMessage, and the object that effects are placed on in TeXiao and TeXiaoJinJie. Dictionaries from ViewTool.collectAllGameObjects are called `temp` in SetMusic and MoreGameButtonToggle, and `Fu` in several view modules. I want these renamed so each name says what the thing is. Misleading names like these slow down anyone reading or changing the UI code. Behaviour must stay exactly the same.

GuanKaXuanZheMessage takes a GameObject named `index` and reads a GuanKaMessage component from it. It dispatches EVENT_CHOOSEGUANKA with gm.LevelType and passes gm to ppts.setGuankaMessage. The doc comment says it is called when a level is clicked, so the argument is the clicked button, not a number. I'll rename it to `button` and fix the param tag with it. TeXiao and TeXiaoJinJie instantiate "E_heroShengji" and "E_jiesuo" and set their position from the argument's transform. For those, `target` says where the effect goes.

SetMusic and MoreGameButtonToggle both call ViewTool.collectAllGameObjects(this.Logo) and index into the result by name ("Music", "Gengduoyouxi"). The other view modules use `Fu` for the same kind of dictionary. Using `dic` everywhere gives one name for one pattern across the UI code.

These are local renames, a parameter or a local dictionary inside one method, plus one class rename from LotteryConfirmViewMoodule to LotteryConfirmViewModule. No public signature changes apart from a parameter name and the LotteryConfirmViewMoodule class name, so callers that pass arguments by position are unaffected. One thing needs a check. GuanKaXuanZheMessage is public and probably wired as a UI click handler, likely through NGUI's EventDelegate. That binding stores the method name and may also store parameter bindings with names, so I should look at how it is hooked up in the scene or prefab. The same reasoning applies in GuanKaUI, where `i1`/`i2`/`index2` become `row`/`column`/`cell` and `tempY` becomes `cameraY`, and in the other view modules. The arithmetic stays row * 5 + column, and the comparisons against `index` and `index - 1` stay exactly as they are. I'm not touching the typos in dictionary keys such as "ColosButton" or "DaoJuNamber", because those must match object names in the scene.

No logic changes, so the checks are that everything compiles and behaves the same. Clicking a level should still dispatch the right LevelType. Upgrade and unlock effects should spawn at the same place. The music toggle should still switch between UI_Music and UI_MusicX. The more-games button should still show and hide. The level map should still reveal the same cells and clamp the camera the same way.